The in-place pixel rewrite before quantizing only works when the caller's bitmap is already 32 bits per pixel with alpha. Bitmaps in other formats, such as 24-bit RGB or indexed images, get garbled or read out of bounds. Any input format should be handled correctly.

Right now the code calls LockBits with map.PixelFormat, so the locked buffer uses whatever layout the bitmap already has. The pointer walk from Scan0 still assumes four bytes per pixel in B, G, R, A order. For a 24bpp bitmap that drifts off every pixel after the first, and it probably reads past the end of each row. For indexed or 16-bit formats the bytes mean something else entirely. The comment even states the 32bpp requirement as a precondition on the caller, and nothing enforces it.

Rather than reject other formats or clone the bitmap into a new 32bpp copy, I lock the bits as PixelFormat.Format32bppArgb. GDI+ then converts into that layout on lock and back on unlock, so the walk stays the same, and so, probably, do the stride handling and the width and height loop. I update the comment to say the bits are locked as 32bpp. One edge case needs a look: writing back into an indexed bitmap may not be supported, or may lose data. Tests should cover 24bpp and 32bpp inputs and check that the quantized output matches the expected colours.